Daily quest state is compared against bare integers (-1, 0, 1) in several places: the fertilizer info panel mediator, its view's button styling, and the farm button's badge count. Nobody reading these can tell which number means "not passed", "ready to claim" or "reward taken", and it is easy to mix them up when editing. Every place that checks or sets a quest's state should use the named quest states. Behaviour must stay exactly the same: the same ordering, the same button looks and the same badge counts.

Right now `FertilizerInfoPanelMediator` treats `questState` as a raw int. On click, 1 returns early and 0 sends `BoosterGetQuestRewardRequset`. Two handlers write 0 and 1 back into the matching quest in the list. `OrderAllQuest` groups quests by 0, then -1, then 1, each sorted by id. The only thing tying these numbers to their meaning is comments, and one of those ("State 0 claims the reward directly") already talks in numbers rather than names.

I will swap each literal for a cast of the named `QuestState` member: `pass` for 0, `not_pass` for -1 and `reward` for 1. That mapping has to match whatever values the enum really holds, so before I rely on it I need to check its declaration. If the members are numbered differently, the casts would quietly change behaviour. I am keeping `questState` as an int and casting, instead of retyping the field to the enum. The field probably comes from serialized or server data, and changing its type would spread well beyond this cleanup.

The same literals appear in `FertilizerInfoPanelView`'s switch over button states and in `TinyFarmBtnMediator`'s badge count, so those get the same treatment. Once the constants are cast they are still valid `case` labels. There may be other readers of `questState` elsewhere in the project, and I still need to search for them. For tests: the ordering should stay pass, then not_pass, then reward, sorted by id within each group. A reward-state quest should ignore clicks. The badge should count only pass-state quests. The view should map each state to the same sprite, text and interactable flag as before.